The read-only key handlers keep the text and caret selection captured at key-down in static fields named `ikeydown`, `sstart` and `slength`. These names are cryptic and make the save-and-restore logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

`ReadOnlyKeyDown` captures the control's Text into `ikeydown` the first time a key goes down, but only while `ikeydown` is null. For a `TextBoxBase` it also records `SelectionStart` and `SelectionLength` into `sstart` and `slength`. The companion handler returns early if nothing was captured. Otherwise it writes the saved text back, restores the selection on text boxes, and clears `ikeydown` to null so the next key-down can snapshot again. The logic is fine; the problem is the names. `ikeydown` reads like a flag rather than a saved string, and `sstart`/`slength` don't say they hold the key-down selection.

I'm choosing `keyDownText`, `keyDownSelStart` and `keyDownSelLength` so the three fields read as one snapshot. This is a pure rename: conditions, the null sentinel and the try/catch blocks stay exactly as they are. The fields are private statics, so I only expect uses in these two handlers. I'll still search the class for any other reference before renaming. A quick check would confirm that typing into a read-only box still restores both the text and the selection.